The operation manager in the service filter works, but it has collected clutter that makes it harder to read and review. There are leftover temporary variables, redundant braces that add a level of indentation for no reason, a misindented line, a needless ToString on a logging argument, and a shared list helper whose "2" suffix suggests a variant that does not exist. I want this code tidied so it reads plainly, with the helper given a natural name. Behaviour must not change at all: locking, waits, timeouts, logging and cleanup should all work exactly as they do today.

This is a readability pass with no intended change in behaviour, so I need to be strict about what each edit preserves. GetOperations copies operations.Values into a new list under syncRoot. It assigns the copy to a local, operations2, and returns that local after the lock is released. Returning the new list from inside the lock block is equivalent, because the copy is still built while the lock is held and the lock is released on return. The comment about enumerating without holding syncRoot stays true.

In the method that shuts operations down for an instance, the local disableOperation is only ever set to true and then passed to operation.Shutdown. Passing true directly removes one line of indirection. The comment just above it already explains why the status sender is disabled, so the intent stays clear. The Filter2 call becomes Filter once the shared helper is renamed. The helper's signature and body stay the same, only the name changes. The instance name is still compared with CurrentCultureIgnoreCase.

The rename is the only part that reaches beyond this file. ListHelper sits in the shared namespace, so every other caller of Filter2 across the solution has to move to Filter at the same time, or the build breaks. I still need to search the projects for those callers. I also need to check that nothing else in ListHelper is already called Filter with a signature that would conflict, and whether anything outside the solution binds to the old name.

Two places have a bare block wrapping the body for no reason. One is the loop in the halt path that waits for in-flight callers. The other is the loop body of the status update worker. I am removing the extra braces and outdenting the contents. In the halt path the loop still starts t at 4 and runs while watcherCount is above zero and t is above zero. It sleeps five seconds per pass, for at most four passes, and then returns whether or not callers remain. In the worker, the cleanup still takes completedOperationStatusLock, reads the count, and computes a limit 120 seconds in the past. Writing -(120) as -120 is purely cosmetic. The worker still collects the cookies of entries older than the limit into a separate removals list before removing them, so the dictionary is never changed while it is being enumerated. The WaitOne on updateStatusWorkerEvent, with its break, stays outside that lock. The count local only moves out of the bare block into the enclosing loop body; it is still assigned under the lock on every pass. Variable scoping is the real risk in this kind of edit, so I need to confirm that no name in the flattened blocks now clashes with another local in the same scope.

The smaller edits are the misindented operations.Remove(cookie), which only needs correct indentation, and the debug message, where passing operationGuid directly lets the format call turn it into a string. That gives the same text, since DebugFormat formats the argument the same way.

Since nothing observable should change, the best check is that the solution builds with the renamed helper and that the existing tests still pass. If there are no tests, I would add a few. One should check that GetOperations returns an independent copy. One should check that the instance filter matches names case-insensitively and still calls Shutdown with true. One should check that completed status entries are kept until they are more than two minutes old and then dropped.